The board controller spots the rainbow piece by comparing its unique board piece ID against a bare number 5, in both the piece-reuse path and the new-piece creation path. That number silently duplicates the army type numbering, so if the enum is ever reordered the rainbow flag would be set on the wrong piece. The check should be tied to the army type definition so that the meaning is clear and stays correct. Redundant casts on board-piece lookups in the collapse code should also be tidied away.

Right now, when a piece is pulled from m_BoardPieceReUseList or freshly instantiated, the controller sets m_isRainbow by testing whether _pBoardPiece.m_unqiueBoardPieceID equals the literal 5. The comment nearby even has to explain that 5 means rainbow. The ARMYTYPE enum already has a RAINBOW member. Comparing against (int)ARMYTYPE.RAINBOW makes the check readable and keeps it in step with the enum. I'm assuming RAINBOW currently resolves to 5, so behaviour shouldn't change. That assumption is the one thing I need to confirm in the enum declaration before relying on it.

I could change m_unqiueBoardPieceID to be typed as ARMYTYPE. That would be cleaner, but it reaches into BoardPiece and whatever sets the field, probably prefab data serialized as an int. Keeping the int field and casting the enum at the comparison site limits the change to this file. Both rainbow checks must change together, because the reuse branch and the new-piece branch each set the flag on their own, and missing one would leave the two paths disagreeing.

Separately, in the piece-move and column-collapse code, GetBoardPiece results are cast with "as BoardPiece". Those casts are probably redundant if GetBoardPiece already returns BoardPiece, which I should confirm. Dropping them leaves the null checks exactly as they are. A test should confirm that a piece whose ID matches the rainbow type gets m_isRainbow set through both the reuse and the instantiate paths, and that other IDs don't.